The ScanExplorer project still depends on Core_WIN_VB and similar namespaces only for a few references, such as the frame-size enum on frmGraphBmp. We want ScanExplorer to compile without those dependencies, so the unused imports go and the frame check uses the graphic's own type.

In this file, the front-view resize code skips padding when `graphic.FrameSize` equals `frmGraphBmp.FrameSizeEnum.None`. That is the only reason the file imports `TORLATIX.Core_WIN_VB`. Other ScanExplorer files also carry imports that are stale or point at assemblies we are dropping: Core_WIN, Core_VX, CLS, SimpleVideoPlayer, and ValvaRia.MQ.VB.

I want to compare against `clsGraphic.eFrameSize.free`, which is the enum that `FrameSize` probably has on the graphic type. I would rather do that than keep the form's enum and cast between the two. Before relying on it, I need to confirm two things: that the `FrameSize` property really is typed as `clsGraphic.eFrameSize`, and that `free` means the same as the old `None`, i.e. "no frame, don't resize". If the numeric values differ, a plain cast would have silently compared the wrong thing.

A test should check two cases. With no frame, the front-view image stays unpadded. With any other frame size, the image is padded to its height times the frame factor and centred horizontally on white.